When an API key tries to change the email of an account holding permissions the key lacks, the permission-limit result is kept in a local with an unclear name, `kcap`. Readers can't easily tell what it holds. I want it named for what it means, with behaviour unchanged.

Right now the email-change path works out the target account's effective permissions for the actor's organization. It passes them with `keyPermissions` to `BeyondLimitAsync`. If that call returns something non-null, it returns `Forbidden` with a fixed sentence followed by the result's `Message`. The logic is fine. Only the local name `kcap` is unclear and doesn't say what a non-null value means.

I'll rename it to `refusal`, because a non-null value is the reason the request is turned down and its `Message` explains why. I'm keeping the variable rather than inlining the call, since it is read twice: once in the null check and once for the message. Its scope is just these two lines, so nothing else in the method has to change. Other methods in this service may use a similar name for the same check and could get the same rename; that still needs a look. The forbidden message text, the null condition and the later `ChangeEmailAsync` call stay exactly as they are. Existing tests should pass unchanged. A test that asserts the full forbidden message for a key lacking one of the target's permissions would pin that the wording survives.